The cable model price list report sometimes shows the wrong columns. Its price-list filter (category, price table, display mode, model, standard, voltage grade, tax option) is kept in storage shared by the whole application, so when two users run it at once one report can be built from the other's filter. Running a new query can also show the columns from the previous query, because the report asks for its fields before its data has been loaded. In the model-per-column layout, a requested model with no price rows is left out of the headers, so the headers no longer line up with the data columns. The report's columns should always match the query the user is running right now.

Right now GetTable and the second GetTable-style builder read the filter values (FL, JGB, XSFS, XH, BZ, DYDJ, HSBJ) from CurQueryEntity into locals, then copy them into private static fields on CableModelPriceList. Both Getfield builders later read those statics to look up the price table and build the column captions. The comments already say it plainly: the values are whatever the latest GetTable call in the process used.

That leads to two separate problems. Static fields are shared by every request, so concurrent users overwrite each other's filter between GetTable and Getfield. Also, the method around line 218 that adds the report's fields calls Getfield before any GetTable has run for the current query. Even for a single user, the field list then comes from the previous query, or from empty strings on the first run. Making the fields per-request fixes only the first problem. The second also needs the field-adding path to load the filter itself.

So I am turning the seven fields into instance fields and changing the assignments in both GetTable bodies to this.pX. The page object is probably created fresh for each request, so this confines the values to one user's request. That is worth a look at how the framework creates the page, but it is the usual pattern. In the field-adding method I will fill the same seven instance fields from CurQueryEntity just before calling Getfield, trimming them the same way GetTable does. I considered passing the filter into Getfield as parameters. But Getfield is called from more than one place and already reads the fields, so setting the fields keeps the change small. Putting a lock around the statics would still leave the ordering problem. Reading CurQueryEntity appears in three places now, and a shared helper would be tidier, but I am keeping it inline to stay close to the existing code.

The third problem is in the builder around line 1695. When pXSFS is "1", it collects model ids from the distinct detail rows to make the headers. GetTable's standard layout makes one column per requested id. When a requested id has no rows, the two lists have different lengths. If pXH is not empty, I will set titlestr to pXH after the detail-row loop, so the headers come from the requested ids. The existing Replace of "&" and the shared string sort still run afterwards. With pXH empty, the detail-row path stays as it is. One thing to check: GetTable numbers the distinct requested ids, so "A,B,A" gives two columns. I need to confirm how the sort that follows handles a repeated id in pXH. If it does not drop duplicates, the header count could still differ.

Other things to update: the comments that talk about static shared state, including the one in the first field builder around line 1452, so they describe per-page storage. No other file should need a change, but any outside code that referred to CableModelPriceList.pFL and the others as statics would now fail to compile. They were private, so that should not happen.

A test should cover these cases. Run the report on a fresh page with one filter and check that the field list matches that filter, not an earlier one. Run two sessions with different FL/JGB values at the same time and check that each keeps its own columns. In display mode 1, give an XH list that includes a model with no price rows, and check that the number and order of headers match GetTable's columns. Also check that an empty XH still produces headers from the detail rows.